After one account signs out and another signs in, the home screen still lists the first account's stored presentations. The store reads the content folder only once per app run. Descriptors should be read per signed-in account, so that signing out forgets them and the next sign-in lists only the new account's presentations.

Today LoadLorvinoDescriptorsAsync reads the content folder once. Later calls wait on the cached `loading` task, and the results sit in a readonly `descriptors` dictionary that nothing ever clears. The folder comes from GetPrezisContentPath, which probably depends on the signed-in account. Once loaded, though, the store never looks at it again, so a second account sees the first account's set. I want the store interface to offer a way to forget its descriptors and the load that filled them. The authenticator's sign-out calls it next to clearing the session and account.

In the store, I swap in a new dictionary and null out `loading` under `loadGate`, instead of clearing the existing dictionary. A read still running captures the old dictionary at its start and keeps filling it, so it never mixes into the next account's set. The contract should state this. The authenticator gains an ILorvinoStore dependency, so existing constructions and tests need a store, a fake one where that is enough. The list view model should probably also drop its cards on sign-out; that still needs a look. A test should check three things. After sign-out, a load reads the folder again. A load still in flight does not fill the new set. Signing out calls the store.